Signing in to the application server only checks that the user exists in the business database for the chosen ERP account. The ERP itself never sees the sign-in, so a wrong password or an unknown ERP user still gets a session. Sign-in should be refused unless the ERP accepts the account, user and password.

Today, for a SelvirioAuthInfo, SessionManager looks the user up in T_User joined to the ERP instance by FUserName and FNumber. It throws FuriousException when no row matches. Otherwise it leaves that branch without talking to the ERP, so authInfo.Password is never checked. After the T_User check passes, I want to resolve IMiddleAdapter from containerAdapter and return its LoginSystem(authInfo, new Session()). The ERP adapter server answers that call, and its plugin refuses an unknown user or a wrong password with its own exception. Going through the middle adapter keeps the ERP link in one place rather than adding a second path. The session handed over is a fresh one, because the caller's session does not exist yet at this point. The DevAuthInfo branch stays as it is. I also need to update the class summary.

Every test that signs in now needs a running ERP adapter server, since a normal login without one probably just fails to connect. The app server tests should start it with account A01 and user admin with password "secret". They should pin three cases. First, a user such as clerk who is in T_User but not in the ERP is refused. Second, admin with a wrong password is refused. Third, admin with "secret" signs in. The client tests need the ERP server as well.